Errors, warnings and exceptions the game logs during a test run go unnoticed. A test can pass while the game quietly fails underneath, as the boot scene does now when the history reset throws on save. Tests need to see these logs and be able to assert that there are none.

Right now TestGame sets up PlayerLoop, resets statics, seeds Random and starts the scene, but nothing captures what the game logs. Anything that reaches UnityEngine.Debug with a non-Log kind never shows up in a test. I'll give the TestGame instance a list of messages and point UnityEngine.Debug.handler at it when the game is created. I'll drop plain "Log" entries and keep each other entry as its kind plus its text, so an assertion failure says what went wrong. The handler has to be installed before Player.Start, because boot-time errors are exactly the ones I want to catch.

Once BootTest asserts the list is empty, it will fail on the history reset. That code calls RemoveAll on the root document, which leaves a document with no root element, and such a document can't be saved. So _2048HistoryManager needs to empty just the History node before saving. The boot test should pin both the heart label and an empty error list.